Repeatable buff components ignore their configured tick count. They keep ticking every tick interval for as long as the buff lasts, so a buff set to fire a fixed number of times fires more often than designed when its duration is longer. Ticking should stop after the configured count, and a count of zero or less should still mean unlimited ticking.

Right now `Update` in `EvriViaBuffRepeatable` loops while `_currentIteration - 1` is below `Mathf.FloorToInt(currentTime / _tickTime)` and calls `Tick(++_currentIteration)` on each pass. Nothing in that condition looks at `_iterationCount`, so the number of ticks is set only by elapsed time. The comment even says the tick count does not stop ticking. `Update` returns true in every case, and the buff ends through its duration or another component.

I'll add a guard to the loop: it keeps going only while `_iterationCount <= 0` or `_currentIteration < _iterationCount`. A non-positive count means unlimited, which keeps today's behaviour. This also covers a large `deltaTime` that would catch up several ticks at once, because the loop stops exactly at the cap. I considered returning false once the count is reached, but that would end the buff early. Instead I'll keep returning true so the duration still decides when the buff ends, and I'll update the comment to match. Tests should check exactly N ticks for a positive count even under large time jumps, unbounded ticking for zero, and that the buff stays alive after the last tick.